The Excel exports in the Spec exporter, the optimization export and the review work-order export each carry their own private copy of the same cell-writing helper. The helper makes text that reads as a number in the current culture go into the cell as a number, so that Excel does not turn it into a date. All three copies must stay identical. Any fix to the rule has to be made three times and can drift. The exports should share one definition of that rule while writing exactly the same cell values as they do today.

Right now this exporter has a private `Put(IXLCell, object)` that runs `double.TryParse` on `value as string` with `NumberStyles.Number` and `CultureInfo.CurrentCulture`. On success it calls `SetValue` with the parsed double. Otherwise it calls it with the original value. It is used for the report's object name, company and date, for every item name, for the specification header and footer, and for every list-view subitem. Section titles and item costs are assigned directly and bypass it. The optimization exporter's `WriteRow` and the review export hold byte-for-byte copies of the same helper. Only `Put` uses `System.Globalization` there.

The problem is duplication, not behaviour. I want one public function in the existing `Util.Parse` class that returns either the parsed number or the original value, and each call site passes its result to `cell.SetValue`. I am not moving a helper that takes the cell itself into Util. A function that only returns a value keeps Util free of any dependency on ClosedXML. It is also easier to unit-test, because there is no workbook to build. I am also not turning the existing float parser in `Parse` into a general tool. It swaps dots for commas, accepts thousands separators and returns 0 on failure, and all of that would change what lands in the cells.

Edge cases stay as they are, because the logic is copied unchanged. A non-string value fails `as string`, so TryParse gets null and the value passes through untouched. Null or empty text goes in as is. The parse stays tied to the current culture, so a dot-decimal string on a Swedish machine probably still ends up as text. Once all three files call the shared function, each needs `using Util`, and its `System.Globalization` import can go.

A test should cover the shared function. Under a fixed culture such as sv-SE it should return a double for "1,5" and "12". It should return the original string for something like "2024-01-05" and for ordinary text. A non-string object such as a boxed int should come back as the same instance.